When a coach asks for club offers, the offer screen can throw an exception and show no offers. The country picked for an offer can be the coach's favourite country even when that country is not playable. It can also be a country that has no playable club in range of the coach's level. Either way the candidate list comes back empty and the random pick fails. Offers should always come from playable countries, and the screen should still produce a club when the chosen country has nothing suitable.

In SelectCountryForOffer, the favourite-country branch returns GameManager.Instance.GetCoachOfCurrentUser().FavouriteCountry as it is. Nothing checks it against offerData.playableCountries, so an unplayable country can be chosen. The offer loop then keeps only playableClubs whose NationID matches selectedCountry.ID and whose strength difference falls inside the allowed window. It shuffles offeredClubs and indexes a random element. If no club survives the filter, the array is empty and the indexing throws. The comment there already says every selectable country must have a viable club, and nothing enforces that.

I'll fix this in two places. First, the favourite branch returns the favourite only if playableCountries contains it, and otherwise falls back to GetRandomPlayableCountry. Second, I'll wrap the club scan in at most two passes. The first pass keeps the current country filter. The second pass runs only if offeredClubs is still empty, and it drops the country filter but keeps the level-difference rules. I prefer this to re-rolling the country repeatedly, because a re-roll can keep landing on empty countries and has no clear stopping point. The second pass ends after one sweep.

The fallback can break the "this country" flavour of an offer, which I accept over a crash. The strength window still applies, so if no playable club anywhere is in range the array is still empty. I'll update the comment to say so. Each draw removes the club from _playableClubs, so this case gets more likely after many rerolls. Tests should cover two cases. An unplayable favourite country must yield a playable country. A selected country with no in-range clubs must still return a club from another country.